When a template is saved while the editor is in Source mode, edits typed in the source view are lost. The stored data takes the body from the visual editor, which does not yet have them. Saving from Source mode should store what the user actually typed.

The save routine builds Document.Template.Data from the subject text, a newline, and EditorControl.DocumentHTML. It then sets Size to the length of that string and reassigns DocumentHTML to itself. In Source mode the user edits textEditorSource, and that text is only pushed into the editor when they leave Source. So a save made while still in Source writes the old HTML and drops the source edits. The simplest fix is to pick the body from textEditorSource.Text when Status equals Statuses.Source. I choose this over forcing a switch out of Source mode before saving, because a switch would change the UI state as a side effect of saving.

Size still comes from the combined string, so it stays consistent. The self-reassignment of DocumentHTML afterward still uses the editor's stale HTML in Source mode. That is probably harmless, but I need to check it doesn't overwrite the source pane. Other code that reads the body directly from DocumentHTML (export, preview, dirty tracking) probably needs the same Source-mode check. A test should edit in Source mode, save without leaving it, and confirm the stored Data holds the subject, a newline and the edited source text.